The PCB host can start plug-ins, but three things a designer expects from it do not work yet. An output job from the Melnotro assembly cannot be run with its own settings (IPC-2581 revision, measurement system, precision) against a board file to write its output into a chosen folder. The layer stack manager cannot be opened on a stack file so that confirming the dialog hands the edited stack text back. And the stack cannot be saved as a PNG picture at a requested height. All three are needed for real board work, and each should have a test.

The existing tests in PlugInStartTests already use a pattern I want to keep: make a unique folder under the temp path, run the host, check the result, and delete the folder in a finally block. The host writes its progress through HostLog.Out, so a test can point that at a StringWriter and then check the text. The new behaviour is three host entry points. The first runs an output job from the assembly that holds Melnotro.OutputJobFactory, using a pipe-separated settings string, a board file and an output folder. The second opens the layer stack manager from the assembly that holds LayerStackManagerHost on a stack file and returns a status. The third renders that stack to an image of a given height in a folder.

I am passing the job settings as one pipe-separated "Key=Value" string instead of a typed object, because that matches the flat record format of the stack text, where fields like LAYER_V8_3NAME sit between pipes. It also keeps the host call the same for any output job. The tests need sample inputs, so board.txt and stack.txt must sit in a samples folder next to the test assembly. A Samples helper builds that path, and the project probably has to copy those files to the output directory.

The tests should pin down concrete results. With IPC2581Version=A and MeasurementSystem=Imperial, demo.cvg must load as XML whose root revision is "A" and must contain units="INCH". For the editor, the status must be 1, the log must record that OK was clicked in the "Layer Stack Manager" dialog, and it must show the stack text including "|LAYER_V8_3NAME=Dielectric 1|". For the image, stack.png must be exactly 300 pixels high. I dispose the image inside a using block before the finally runs, so the file is no longer held open when the folder is deleted.